The activation status reported for installed applications is wrong in several cases. An app that is still decoding shows as already activated. A fully installed app shows as still in progress. An app that is installing shows as a deactivation request. The external status should match each app's real install state, so that users and downstream consumers see accurate activation progress.

The AppToGBstatusMapping dictionary turns each ApplicationInstallStatus into a status string. Three entries are wrong. Decoding maps to "ACTIVATED" even though decoding is an early step. Installed maps to "ACTIVATION_IN_PROGRESS" although installation has finished. Installing maps to "DEACTIVATION_REQUESTED", which has nothing to do with installing. These look like values that were typed into the wrong rows. The other in-flight states (NotInstalled, Downloading, ReadyToInstall, DownloadedWaiting) already map to "ACTIVATION_IN_PROGRESS". So I'll move Decoding and Installing to that value and map Installed to "ACTIVATED". That keeps the table in line with itself, and I won't redesign the lookup. PreparedToDecode still maps to "DEACTIVATION_FAILED", which looks equally doubtful. I'll leave it alone here and flag it for a separate check.

I'll also look at whatever reads these strings, for example anything that waits for "ACTIVATED". It probably used to fire early on Decoding and never on Installed. A table-driven test should check every enum value against its expected string, at least Decoding, Installing and Installed. It should also fail if a new enum member has no mapping.